Converting a Julian day number to a calendar date gives the wrong year in the first branch of the conversion routine. The day and month are right, but the year is not. Any date built this way is therefore wrong, so the conversion must return the correct year for every input.

The first branch follows the usual integer Julian-day-to-Gregorian steps. It computes `tt` as the century count and `v` as the year offset within it. Then it reuses `v` for the month index, `IntPart((80 * t) / 2447)`. Day and month come out right because they need only that month index and `t`. The year formula, though, is `100 * (tt - 49) + v + t`, and it needs the original year offset. By that point `v` has been overwritten, so the year is off by the difference between the month index and the true offset.

I'll hold the month index in its own local, probably a `long` to match what `IntPart` returns. Day, month and the `t = IntPart(.../11)` step will use it, and `v` stays intact for the year. Patching the year formula separately would be harder to follow than keeping the two values apart. The else branch probably needs the same check for reused variables. A test should convert known Julian day numbers, including dates in January and February where the `/11` carry applies, and check year, month and day.